In Settings, on the receive tab, when a folder's title is emptied the empty title is refused and its editor stays open. After that, pressing Cancel and opening Settings again must still work and show the saved titles, unchanged. There is no test that pins this down.

The settings tests already drive the window on the UI thread with helpers such as SaveFolders, Select, Click, Control and Edited. They cover ticking folders active. Nothing covers the title editor's refusal path. A refused edit probably cancels the grid's validation, which leaves the cell in edit mode and focus held. That can stop Cancel from closing the window cleanly, or leave it in a state where menuItemSettings_Click cannot show it again. I will write the test first and then look at how the settings window's Cancel and reopen code handle a grid still in edit mode.

The test saves two folders, opens Settings and selects the "receive" tab. It selects the second row, starts editing with buttonEditTitle_Click and clears the editing control's text. It then asserts that grid.EndEdit() returns false, which confirms the refusal. After that it cancels and reopens, and it asserts that the titles are still "f0" and "f1". This shows that the empty title was not saved and that the window comes back. A final Cancel leaves the shared fixture clean for the other tests.